CollectionContainsConverter is declared as an IMultiValueConverter, but it cannot yet answer whether a bound collection contains a bound item. Bindings that use it to mark or enable elements have no working conversion. It should return true only when the item is in the collection.

The class has a CollectionIsLast flag that tells which of the two bound values is the collection. ConvertBack throws NotImplementedException, and the forward Convert the interface needs is still missing. That is the piece I have to write. It picks the collection at index 1 when CollectionIsLast is set and at index 0 otherwise. The item is taken from the other index.

I treat the collection as a plain IEnumerable rather than ICollection or IList. That way any sequence a binding hands over works, including ones that are not generic. I use Cast<object>().Contains, which compares with default equality. That needs the System.Collections and System.Linq usings. If the value is null, or is not enumerable (for example DependencyProperty.UnsetValue during binding setup), the result is false instead of an exception.

A test should cover both orders of CollectionIsLast, a present item, an absent item, and a null or non-enumerable collection.